Triangulating a concave polygon with the ear-clipping routine sometimes gives wrong output: triangles that overlap each other or spill outside the polygon. Today a vertex is clipped as soon as it and its neighbours wind the same way as the polygon, even when another vertex of the polygon sits inside that triangle. Concave shapes such as L-shapes and notched outlines should triangulate correctly, with every triangle inside the polygon.

In the ear-search loop, a candidate triangle is built from indYesterday, indToday and indTomm. It is accepted when the three points, as an esgPoint array, satisfy IsClockWise(). The comment says outright that other vertices are not tested against the triangle. That is only enough for convex polygons. On a concave outline, a reflex vertex elsewhere can fall inside a convex-looking corner triangle. Clipping that corner then cuts across the notch and gives overlapping or outside triangles.

I'll add a second condition. No remaining index in `indexes` other than the three corners may lie inside or on the candidate triangle. A small sign-of-cross-product test handles this: compute the three edge signs and report the point as inside unless there are both negative and positive signs. That makes it independent of winding, and it treats points exactly on an edge or at a vertex as inside. That is deliberate, because a collinear or duplicate vertex touching the ear also makes it invalid.

I test against the indices still in `indexes`, not every point in `l`, because clipped vertices no longer count. Excluding by index rather than by coordinate means duplicate coordinates at other indices still block the ear. The comparison is exact, with no DEFAULT_TOLERANCE. The search is now quadratic per pass, which is fine for typical sizes. I should also check that the earFound fallback still behaves sensibly when stricter rejection finds no ear.

Tests should cover an L-shape or notched polygon: all output triangles lie inside, and their areas add up to the polygon area. Convex input should give the same result as before.